The two balance-reading methods build their decimal constants through the five-argument Decimal constructor, for example a "10000 with scale 2" divisor and a "zero with scale 2" default. A reader cannot easily tell that the code divides the parsed card value by one hundred, or what the fallback is. These constants should read plainly as amounts, matching the companion terminal class, while every returned value and its formatting stays exactly the same.

Both read paths work the same way. They send the APDU reads, set `value` to `new Decimal(00, 00, 00, false, 2)`, which is 0.00, and check for a response longer than two bytes with SW1 0x90 and SW2 0x00. If the check passes, they take eight characters from `DataOutStr`, reverse the byte pairs into `tempstring`, parse it, and divide by `new Decimal(10000, 00, 00, false, 2)`. The low word is 10000 and the scale is 2, so the divisor is 100.00. Nothing is numerically wrong here. The constructor form just hides the intent, and it invites mistakes such as reading 10000 as the divisor. The other terminal class is also moving from `(decimal)100.0` to a plain `100m` literal, so using literals here keeps the two consistent.

I'll use the literals `0.00M` and `100.00M` rather than `0M` and `100M`. Decimal keeps its scale, and these forms have the same value and scale 2 as the constructed values. The default should still print as "0.00", and the quotient's scale should follow from the same operands, so formatted balances should not change. I'll apply the same edit to both methods, since the code is duplicated. A test should pin down two things. A known little-endian response must give the same decimal, including `ToString()` output, as before. A response with a failing status word must still return 0.00 with two decimal places.